Callers of ProgresStatusBar, OpenImageDialog and TestStringParameter currently have to spell out the trailing flag or owner argument every time, even when they want the ordinary behaviour. Common calls should be able to leave those arguments off and still get the usual result, which cuts noise at every call site.

Right now ProgresStatusBar requires bAdd, OpenImageDialog requires bMustInPath, and TestStringParameter requires owner. In each case callers who want the plain behaviour still have to write it out. For ProgresStatusBar that means bAdd false, where progress only moves forward. For OpenImageDialog it means bMustInPath false. For TestStringParameter it means a null owner, which is then passed through to CommonSet.TestStringParameter. I will make these trailing parameters optional, with false, false and null as the defaults. That keeps every existing call compiling and working the same. I am choosing this over adding overloads: overloads would duplicate signatures and could become ambiguous with the existing methods.

I need to check that no other method with the same name and a shorter signature already exists. If one does, calls would become ambiguous or bind to a different method. I will also look at whether callers that pass these values explicitly can probably be simplified in the other files. A test should confirm three things. First, calling ProgresStatusBar without bAdd behaves like passing false. Second, OpenImageDialog still returns an empty string when stPathDefault is empty. Third, TestStringParameter with no owner gives the same result as passing null.